The bet manager's variable names mislead readers. The branch that places a bet on every odd button stores its total in a variable named for even bets. The single-bet branch reuses that same "even" name for the cost of one bet. The repeat-bet loop calls each button a "set of bets". Rename these so each name says what it holds, with no change in behaviour. This makes the betting code easier to review and less likely to be edited wrongly.

In the odd-button branch, the value is `OddBetBtns.Count * currentCoinValue` and is passed to `ValidateBet` with `OddBetBtns`, but it is named `totalEvenBet`. That is probably a copy from the even branch. The single-bet branch also calls its one-coin cost `totalEvenBet`, though it only ever holds `currentCoinValue` for one `Spin95_Bet`. In the loop over `OddBetBtns.Concat(EvenBetBtns)`, each item is one bet button, yet it is called `setOfBet`. This invites someone to "fix" the odd branch by pointing it at the even list, or to treat the single bet as an aggregate.

I'll rename the odd total to `totalOddBet`, the single-bet value to `betCost`, and the loop variable to `betBtn`. I considered folding these locals into their expressions. I'm keeping them because each value is used twice, once for validation and once for the negated `addValue`, and a named local reads better. Every use has to be renamed together, including the `new List<Spin95_Bet> {…}` arguments, or the code won't compile. The arithmetic, the `ValidateBet` arguments and the early returns stay the same. There is no new logic to test. A check that the odd, single and repeat paths give the same `betValue` and `addValue` as before is enough.